The trainee page throws a NullReferenceException in two cases. One is when the stored sex value matches no option in the sex dropdown while a record loads. The other is when nothing is selected in that dropdown while the search filter is built. Both should be tolerated quietly: leave the dropdown as it is, or skip that filter. Separately, the name lookup returns without closing its data reader or releasing its helper, so connections probably leak over time. Both problems hurt reliability in normal use.

When a record loads, the code calls Melvovex_TalbeTra_Sex.Items.FindByValue with the stored sex value and sets Selected on the result straight away. FindByValue returns null when no item matches, for example with a blank, legacy or mistyped value in the database, so the page crashes. The filter-building code has a similar issue: it reads Melvovex_TalbeTra_Sex.SelectedItem.Text, and SelectedItem can be null when the list has no selection. I'll keep the found ListItem in a local, set Selected only when it isn't null, and put a null check on SelectedItem ahead of the Text comparison. A missing item then means "no sex filter" or "leave the dropdown alone", which matches what an empty value already means.

The name lookup opens an OleDbDataReader through ADOHelper.ExecuteRead and returns from inside the if/else. Neither the reader nor the helper is ever cleaned up. I'll wrap the Read and both return branches in try/finally, and in the finally call dr.Close() and ad.DisposeD(). The method's name lookup and its "未知" fallback stay the same, and the outer catch still handles errors from ExecuteRead itself. I'm not switching to using blocks, because ADOHelper exposes DisposeD rather than necessarily implementing IDisposable. That should still be confirmed.

Tests should cover three things: loading a record whose sex value isn't in the list, building a filter with no selection, and checking that repeated name lookups don't exhaust connections.